The texture-copy extension is hard to read because redundant casts clutter it: `self` is cast to `Texture` again and again, and width and height are cast to `float`. Make it read plainly, matching the cleanup going on elsewhere in the codebase, without changing what the copy produces.

Right now the method saves `RenderTexture.active`, blits `self` into a temporary linear render texture of the same size and matching format, reads the pixels into a new default `Texture2D`, applies, restores the active target and releases the temporary. Every use of `self` except `self.format` is wrapped in `((Texture) self)`, and the `Rect` arguments carry explicit `(float)` casts. None of these casts changes anything. `self` is probably a `Texture2D`, which already exposes `width`, `height` and converts implicitly to `Texture` for `Graphics.Blit`. The int-to-float conversion for `Rect` is implicit too. So I strip the casts and keep the structure as it is.

I'm leaving the behaviour alone. The comment notes that the copy uses RGBA32 with mipmaps and not the source format. That stays, and so does the save/restore of the active target. I'm doing the same cast cleanup in the bounds, light-probe priority and text-size code. A test should copy a small known texture and check the size and pixel values, and check that `RenderTexture.active` is the same before and after.